The breeding tests close the first-run tutorial with their own private steps: closing the tutorial dialog directly and then hiding the gift dialog. The test harness already has a way to close the tutorial, so this duplicates it and may drift from it or run twice. The tests should leave closing the tutorial to the harness and only wait for the goal button before continuing.

The local `CloseTutorial` helper calls `tutorialDialogScript.CloseDialog()`, waits until `goalButton` is active and its `UIButton` is enabled, and then calls `giftContentDialogScript.Hide()`. `G1_GoalsAdvance` calls it straight after `Start()`, and the later test calls it after `StartGame()` and waiting for `InTank`. The harness already has a `CloseTutorial()` of its own, and `Start()` probably dismisses the tutorial already. If so, the test closes the dialog a second time and hides the gift dialog itself, which is a copy of first-run handling that belongs in the harness. I still need to check what `Start()` does to confirm this.

I am keeping only the part that belongs to the test: waiting for the goal button, under a name that says what it does. `G1` calls just that wait after `Start()`. The path that restarts through `StartGame()` calls `game.CloseTutorial()` first, because that path does not go through `Start()`. I am not folding the goal-button wait into the harness, because it is specific to these goal and breed tests. The wait keeps its condition and its "the goal button" message. Both tests should still reach the goal button with no gift dialog blocking the clicks that follow, and I should check that the harness's close also clears the gift dialog.